A database copied over from LocalDB can't be brought up to the current model. Such copies start from InitialCreate's schema, which has no default customer flag on Customers. When the API starts on one, it does not end up with the full model schema or a default customer. The goal is for the API's startup migration to take these copies to the latest schema and create the default customer, just as it does for a fresh database.

At present InitialCreate creates Customers with an IsDefault column. A LocalDB copy instead has InitialCreate's schema together with whatever DataMigrator adds in its own form, and that migrator then marks migrations as applied. So it is probably unsafe to rely on InitialCreate for the flag. I'm taking IsDefault out of InitialCreate's Customers table and adding it in AddHostedImageryPreferencesSsoAndLayouts as a non-nullable boolean with a default of false. Existing customers then start out as not the default, and the API's startup creates the real default. The migration's Down drops the column again, next to the LayoutId drop, and the summary comment needs to mention the flag. The migration designer snapshots should probably be checked to confirm they still agree.

The test builds a LocalDB-like database. It migrates only to InitialCreate, drops Customers, the calculation result tables and Users.CustomerId, and runs DataMigrator's AddMissingSchemaAsync and MarkMigrationsAppliedAsync. Then it starts the API. It should assert that no migrations are pending, that exactly one customer has IsDefault set, and that every mapped column exists. The launcher test should also pass the launcher's own Postgres connection string to TorridorServerService and check for the default customer there.